When the server returns a zone that the hub's locally cached zone list does not hold, the app never shows it. This happens when the cache is missing or simply lacks that zone. Instead, the zone's telemetry is cleared and the view redraws from stale cache. A fresh zone from the server should always be displayed, whether or not the cache already knew about it.

Right now, after fetching zoneReturned, the code looks it up in zonesFromCache with First, and on a cache miss that list is empty. When the zone isn't there, First throws. The comment says the outer catch then clears telemetry for the current zone and redraws from cache. So the code after the cache write never runs for an uncached zone, and that includes the appliance handling that starts with checking zoneReturned.Appliances.Count. The user never sees the fresh data.

I'll switch to FirstOrDefault and only replace the entry, call BlobCache.LocalMachine.InsertObject and log "Local storage updated successfully." when a match exists. When there is no match, the cache stays untouched and execution continues to display zoneReturned. I considered appending the new zone to the cached list. I'd rather not write a partial list, especially the empty one from a cache miss, into storage as if it were the hub's full zone set. The "Local storage updated" log also shouldn't fire when nothing was written. Tests should cover three cases: a cached zone gets replaced and persisted; an uncached zone gets displayed without clearing telemetry; and an empty cache gets no insert at all.